Address and price formatting still depend on the old SQLite entity layer. The new database entities, including customers built on a shared address type, cannot be formatted, so the customer list and bills cannot show addresses. Formatting should work directly with the new entities.

Right now StringHelper imports Billing_Win_App.DAL.SQLite.Entities, and FormatFullAddress takes a DefaultAddress from that namespace. The new Customer derives from Billing_Win_App.Database.DB_Entities.Common.Address, and FrmCustomerList passes a Customer straight into FormatFullAddress. That call only compiles if the parameter is the new Address. I will point the DefaultAddress name at the new type with a using alias, so the method body and the BillHelper callers keep the same name. BillHelper gets the same alias. While I am there, I will fix its State and Country assignments, which are swapped for the company, customer and ship-to blocks.

Customer is declared without an access modifier, so it is internal, and the common Address is probably internal too. A public method with that parameter would give an inconsistent-accessibility error, so I will make FormatFullAddress internal. I will also make ToPrice an extension on decimal so callers can write amount.ToPrice(). Existing static calls keep working. I still need to search for any remaining uses of the old DAL namespace. Tests should check that a Customer formats with State before Country, that a null address is handled, and that ToPrice gives "₹ " followed by two decimals.